On the Schedule 4 form, the fifth COE field is filled from the wrong source: it takes the value of the third EC field, not the third COE field. That gives wrong locked values in the COE columns, so it needs to mirror COE No. 3 like its siblings.

In three places the code copies values into read-only fields. sch4_COENo4 takes sch4_COENo2.Text and is disabled. sch4_COENo5 is disabled the same way, but it takes sch4_ECNo3.Text. Every other assignment in these blocks pairs a COE field with another COE field. So the ECNo3 reference is almost certainly a copy-paste slip from a parallel EC block. The result is that the fifth COE box shows the EC figure, and the user cannot correct it because the box is locked.

The fix is to source sch4_COENo5 from sch4_COENo3 in all three occurrences. That keeps the pairing consistent: 4 mirrors 2, and 5 mirrors 3. One of these blocks calls setTextboxvalue() afterwards, so I should check whether that routine reads or recomputes sch4_COENo5 or the EC fields, in case it was masking or relying on the old value. A test should fill distinct values into COENo3 and ECNo3, trigger each branch, and assert that COENo5 equals COENo3 and stays disabled.